The "O schůzi" panel is an empty placeholder. The user cannot enter the SVJ's name or the meeting date, and the panel shows no meeting code. The panel should show and edit these values for the current meeting. The code should be drawn only once and kept with the meeting.

Right now OSchuziPanel is an empty UserControl with a no-op constructor. Opening it from the menu shows nothing, and nothing flows into Data. I'm turning it into a partial class with a designer part that holds two text boxes, tbNazevSvj and tbDatum, and a bold label, lbKod. The constructor fills them from Data.NazevSvj, Data.Datum and Data.RandomCode. Each TextChanged handler writes the value straight back to Data. That matches how OtazkyPanel edits Data.Otazky directly instead of keeping a copy.

The code is the tricky part. It must not be drawn again each time the panel opens. So I only draw it when Data.RandomCode is 0, using a range of 1 to 9999, which keeps 0 free to mean "none yet". I show it padded to four digits. Setting the Text in the constructor fires TextChanged, which writes back the same values, so that's harmless. Whether Data sets dirty when these properties change probably still needs a look. A test should open the panel twice and check the code stays the same. It should also check that typed name and date end up in Data.